Across the project, code is cluttered with no-op constructs: string.Empty prepended to values that are already strings, temporaries used once, redundant casts, and repeated GameObject.Find lookups. The goal is to remove this noise without changing any behaviour, so the code is easier to read and maintain.

In the accueil phone-prefix handling, when numInternational is "32", or in the branch just before it, the code sets imputRappelTelInternational.text or inputTelephoneInternational.text to string.Empty + international. The value comes from numInternational, which is compared against string literals, so international is presumably already a string. Concatenating the empty string adds nothing. I drop the prefix and assign international directly. The same pattern shows up elsewhere: string.Empty inside int.Parse calls and telephone form fields in savePHP, and in a file path in decompteAccessoires. I remove it there too.

Because this is a no-behaviour-change cleanup, I stay away from the odd indentation and the regex selection, even though they are untidy. One edge case needs checking: if international could be null, string.Empty + null yields "" while a direct assignment yields null. A Unity InputField probably treats a null text as empty, but I should confirm that. A test should show that choosing the "32" prefix from either the "info" path or the other path still fills the right field with "32".